Project models reach the project's settings and saved file path through inconsistent, unclear member names: some use an opaque field such as `dbw`, others a property called `Settings`, and the Vitis project uses `SavedFilePath`. That makes the code hard to read and easy to misuse across subsystems. Everywhere a subsystem needs the project's settings object or the path of its project file, it should use one clearly named shared accessor. Behaviour must not change: paths, logs, bitstream locations and out-of-date checks should resolve exactly as they do today.

In the Vitis project model, every place that needs the project file's location reads `SavedFilePath`. The fallback base directory in `ProjectLocation` uses it when there is no configuration context with a staging directory. The out-of-date check uses it for `File.GetLastWriteTime`. `ResolveProjectRelativePath` uses its folder as the base for relative paths, and the bitstream path is stored relative to that folder. It is also passed as the file path for the configure build log sink, and its folder is where `XSCT.log` goes when `LogXSCTCommunication` is on. All of these mean "the project file on disk", so they should go through the shared accessor named `ProjectFilePath`. The same cleanup applies in the other subsystems, which currently reach the settings through `dbw` or `Settings` and should use `ProjectSettings`, the name this file already uses when it creates the log sink.

The problem is naming, not behaviour. The base class offers several names for the same things, and subclasses picked different ones. I could add more aliases or leave each subsystem with its own name. Instead I want one descriptive accessor for the settings and one for the file path, and every caller moved onto them. This is a mechanical rename, so each call site should keep its meaning. That only holds if `ProjectFilePath` returns the same value `SavedFilePath` did, including before the project has been saved. I still need to confirm that in the base class before I rely on it.

One spot needs care. The object initializer for the workspace request already has a member called `ProjectFilePath`. Writing `ProjectFilePath = ProjectFilePath` looks circular, but in C# the left side names the initialized object's member and the right side resolves to this project's property. It compiles and does the right thing, though it reads awkwardly, so I'll check it carefully. The rest of the file is unchanged apart from the accessor: the null checks in the out-of-date path, the staging-dir fallback in `ProjectLocation`, and how `ForceRegeneration` adds the Write channel to the log.

Other changes go with this. The ESP-IDF, BSP CMake, WICED and Mbed models all reach settings through the older names, including the platform and configuration list code that reaches back through `this.project`. Each needs the same substitution. That includes the constructor checks whose exception messages use `SavedFileName` and the `SaveOrThrow` calls made while default configurations are filled in. Any other subclasses still using the old names will need a look, and so will anything beyond these files. If the old members are going away, the compiler will find the leftovers.

Since nothing is meant to change, tests should pin current behaviour. For a Vitis project loaded from a known path, I'd check four things:
- relative paths resolve against the project file's folder;
- a chosen bitstream is stored relative to that folder;
- `XSCT.log` is created beside the project file when logging is enabled;
- `ProjectLocation` falls back to that folder when there is no staging directory.

For the other subsystems, constructing a WICED or Mbed project with no configurations should still produce and save the default configurations. Constructing one with the wrong settings type should still throw with the saved file name in the message.